The retry-with-backoff extension shares a single attempt counter across every subscription to the observable it returns. If the same returned observable is subscribed more than once, or resubscribed later, the later subscriber starts with a delayed first attempt and an inflated backoff. Each subscriber should get its own fresh attempt sequence, with its first attempt starting immediately.

At present `attempt` is a local of the extension method, captured once by the closure inside `Observable.Defer`. `Retry(retryCount)` resubscribes to that Defer, so the counter correctly advances per retry within one subscription. But the counter lives as long as the returned observable, not the subscription. A second subscriber therefore sees `attempt` already above 1 and gets `DelaySubscription(strategy(attempt - 1))` on what should be its immediate first try, with backoffs continuing from where the earlier subscriber stopped. Concurrent subscribers would also race on the same counter.

The fix I want is an outer `Observable.Defer` that declares `attempt = 0` per subscription and builds the existing inner Defer/Catch/Retry/Dematerialize chain inside it. The inner Defer still has to stay so that each retry resubscription increments. Moving the counter into the inner Defer alone would reset it on every retry, so there would be no backoff at all. A test should subscribe twice, in sequence, to one returned observable on a test scheduler and check that each subscriber's first attempt runs without delay and its delays follow `strategy(1)`, `strategy(2)`, and so on.